Several tool classes in the VSIX each carry their own private copy of the argument-reading helper and the string-array JSON writer. The copies can drift apart. The tool classes should share one implementation, so that malformed arguments and array output behave the same in every tool.

DebugTools already has a private ReadArgs and a private WriteStrings. Its ReadArgs treats malformed JSON as no arguments, so each tool falls back to its defaults or to its required-argument errors. The error-list/output tools, the navigation/edit tools and the profiling tools each define their own private ReadArgs. Those copies wrap JsonScanner.ReadObject with a FormatException catch and return an empty dictionary. The output tools also have a WriteStrings that takes a List<string>. I'll make the DebugTools versions internal and delete the duplicates, rather than moving them into a new helper class. DebugTools is already referenced from these classes, for example through DebugTools.IsModal.

Because WriteStrings takes an IEnumerable<string>, the callers that pass a List<string> still compile. The same should hold for the Razor diagnostics code that writes notInProject and unchecked. Every caller has to be qualified with DebugTools. I still need to check that the DebugTools ReadArgs body matches the deleted copies for null input and for a FormatException. Tests should pin down that null or malformed arguments give empty args, and that availablePanes is still written.